Printed pages come out wrong at printer resolutions above 96 dpi. The page bitmap is built as if it were 300 dpi across and 96 dpi down, so the vertical scale does not match the horizontal. The 25-unit gap that places the text boxes near the product edges shrinks as dpi rises. Once a single product is centred because it nearly fills the page, every later product on the same output object is centred too. Pages should be square-scaled, the box offsets should keep the same physical distance at any dpi, and the centring choice should apply only to the product that caused it.

The page bitmap is a WriteableBitmap sized from cropParameter.FullPagePrintablePx. It gets dpi as its horizontal resolution and a hard-coded 96 as its vertical one. The pixel dimensions themselves are computed with dpi on both axes, since fullPageSizePx scales both the width and the height by dpi / 96. That means any code reading DpiY or converting back to device-independent units treats the height as if it were stretched. The fix is to pass dpi for both axes. The comment describing the mismatch then goes away, because the DPI that WPF reports should match how the pixels were computed.

The two text-box blits compute xPos and yPos in pixels. They convert productRect96 through wb.DpiX / 96 and wb.DpiY / 96, but add dxCorrection96 and dyCorrection96 raw. At 96 dpi this makes no difference. At 300 dpi the 25-unit correction covers about a third of the intended physical distance. I convert each correction the same way as the rectangle, using (int)(correction * Dpi / 96), on both the left-aligned and the right-aligned box. I keep the sign convention as it is: the left box subtracts dx and the others add. The truncation to int is done separately for each term, as it already is for the product rectangle. That can cost at most a pixel, which is fine. I should note that larger offsets move the box closer to the bitmap edges. These writes go straight into the back buffer with no bounds check, so I need to make sure a product near the page edge still keeps the box inside the bitmap at high dpi.

For centring, GetImageInProductRect assigns CentreImage = true on the instance when the page is within cb96 of the product size in both directions. The property then stays true, so a later, smaller product also gets centred even though the constructor may have said not to. Resetting the property afterwards would be fragile. Instead I copy CentreImage into a local centreImage before the local function, and let the local function set and read only that copy. The instance keeps whatever the constructor set.

The related changes fit the same pattern. The crop decision now compares aspect ratios instead of raw heights. The progress total counts jobs. PrintTicketConverter and the paginator use FullName, so connected printers resolve. The WinPrintJob copy constructor now carries FrameNum, IsIndex and DestFileName. None of these needs anything further here.

Tests should cover several points. A page built at 300 dpi reports DpiX and DpiY both equal to 300. At 300 dpi, the box position differs from the rectangle-derived position by (int)(25 * 300 / 96) pixels rather than by 25. A nearly page-sized product followed by a small one on the same instance, with CentreImage false, leaves the small one uncentred. At 96 dpi, the box positions match what they were before.